Several process-handling helpers misbehave. On Windows, Is64BitProcess returns the IsWow64Process result directly, so a 64-bit process is reported as 32-bit and a 32-bit one on a 64-bit system as 64-bit. Waiting for a process to exit can hang until the timeout if it has already exited. GUIDs in launch arguments are only replaced when their case matches. Linux I/O stats are read for the wrong process. Each should report or act on the actual monitored process.

Is64BitProcess calls IsWow64Process on MonitorProc.Handle and returns isWow64 as it is. That flag is true only for a 32-bit process running under WOW64 on a 64-bit system, so the result is backwards. It is right on a 32-bit OS, where isWow64 is false and the process is still 32-bit. The right answer is "the OS is 64-bit and the process is not under WOW64", so I combine Environment.Is64BitOperatingSystem with !isWow64 and update the doc comment. The Linux branch still returns the runtime's own bitness, and I am leaving it alone.

The exit wait sets EnableRaisingEvents, attaches the Exited handler and then starts the timeout. If the process has already ended before the handler is attached, Exited may never fire, and the caller waits for the whole timeout. After subscribing, I check HasExited and complete the TaskCompletionSource with TrySetResult. Checking after subscribing, not before, closes the gap. TrySetResult matters because the handler may also fire, and the cancel callback uses TrySetCanceled. The same subscribe-then-check fix goes into AppServerBase's state wait, where SetResult also becomes TrySetResult, and into the RunningTask end wait.

The launch script rewrites GUIDs in StartInfo.Arguments using MatchGuidRegex with RegexOptions.None. GUIDs with upper-case hex probably slip through, so I switch to IgnoreCase. The /proc I/O reader builds its path from Id, which is probably the wrapper process and not the monitored one. I use MonitorProc!.Id. Tests should cover a process that exits before the wait starts and returns at once, an upper-case GUID being replaced, and the bitness check giving true for a native 64-bit process.